Every job test class (start, store, pay, mail, profile, garage) repeats the same code that creates a private temp data folder and deletes it afterwards. The copies can drift apart, and each new test class has to repeat them again. The folder setup and cleanup should live in one shared place that every class uses.

Today StartTests and its sibling classes each implement IDisposable and declare their own readonly data path. That path is a "game-test-" name plus a fresh Guid under the temp folder. Each class also has its own Dispose, which deletes the folder if it exists. The code is the same in every copy. I plan to move it into one abstract base class that implements IDisposable, with the path as a protected field, and have each test class inherit from it. Because xUnit creates a new instance for each test, each test still gets its own folder, and Dispose still removes it. A helper method or a fixture is also possible. But a class fixture would share one folder across all tests in a class, and that would leak server state between tests, so a base class fits better.

The field keeps the name data, so members such as StateFile in GarageJobTests and the HostRun calls compile unchanged. While I am in StartTests, I will also drop the explicit 90 passed to WaitFor for the settings-download message and let it use HostRun's default wait. I still need to check that the default is long enough for that step. A good test check is that the folder is gone after a run and that two tests never share a path.